Hot tubs in the base are decorative right now. Sitting in one should be worth something. When a player soaks in a hot tub, they should get the highest comfort level they have ever reached, so a tub can stand in for a full rest setup while traveling or at a small outpost. Players need to be able to turn this off. They should be able to choose whether only lit, fueled tubs count, and to set how close to the tub they must be to count as soaking.

The plugin class declares a ConfigEntry field for each feature, binds each one in a numbered section such as "5_SafeIdolUpgrade" and "7_FastTeleport", and then calls _harmony.PatchAll once per patch class. Nothing in it deals with hot tubs, and section 6 is unused between the idol upgrade and fast teleport sections. That gap is the natural place for the new feature, so the config file keeps its numbered order.

I'll add three entries under "6_HotTubBuff": Enabled (bool, default true), RequireLit (bool, default true) and SoakRadius (float, default 2 metres, measured horizontally from the tub). Horizontal distance keeps a player who is sitting down in the water counted even when their position is lower than the tub's origin. The soak logic goes in its own HotTubPatches class, like PrecisionMiningPatches, which reads its settings through static fields on BaseAndCraftingQoLPlugin. I'll register it with PatchAll next to the fermenter and idol patches. Putting the logic in the plugin class would break the one-class-per-feature pattern used everywhere else. How the patches find a tub, how they read its fuel state, and how they apply and remember the comfort level still need to be worked out in that new class.

Tests should check a few things. The three new entries must appear in the generated config under the 6_HotTubBuff section with their defaults. Once the plugin is added to a GameObject, Harmony.HasAnyPatches must report patches for PluginGuid. Beyond that: with RequireLit on, an unfueled tub gives nothing. A player just outside SoakRadius gets no buff. Turning Enabled off turns the whole effect off.